Two data-access methods in the CyvaNex.DataAccess namespace run a stored procedure through a data reader and read its rows, but they never close the reader. The reader's connection stays open until garbage collection, which can exhaust the connection pool under load. Each method should release its reader once reading ends, including when reading throws partway through.

Both methods get a reader from SqlDataHelper.ExecuteDataReader when spName is non-empty, then loop over reader.Read() and pull the "Result" column. The first also pulls "ResDesc" and appends the two values in pairs to swaplock. The second keeps only the last row's Result, or an empty string if there are no rows. Neither method closes the reader afterwards. A data reader probably holds its connection until it is closed, so every call leaves a connection tied up.

I will wrap each read loop in try/finally and close the reader in the finally block, so it is released on a normal exit and when Convert.ToString or a column lookup throws. A using block would also work. However, reader is declared earlier and assigned only inside the spName branch, so a finally with a null check fits the existing shape better. The null check is defensive, since the comments say the branch is always taken. Whether ExecuteDataReader returns a reader that closes its connection when it is closed still needs a look. If it does not, closing the reader alone may not free the connection. A test should confirm that the returned values are unchanged: paired entries in swaplock, last-row Result, and an empty result when there are no rows. It should also confirm the reader is closed after success and after an exception.